The ZA encoding factor (Z times 10000 plus A) is written as a bare 10000 wherever ZA is split into Z and A or put back together. Every one of those spots should use one shared definition, so they cannot drift apart.

When a user adds a nuclide by hand, this code splits the new ZA with a literal 10000. Z is the integer quotient and A is what is left. So 270060 gives Z 27 and A 60, and a metastable code keeps its offset in A. Other places repeat the same literal: the data loader, GroundIZA and the name formatting, the isomer search, and the Library_Manager import and export. If one copy ever differed, Z and A would silently mismatch between modules. I am routing every site through CONST.ZoffSet in the same pass, next to the existing CONST.MetaOffset, rather than leaving a local copy here. I am also moving the fixed array sizes to CONST.

The arithmetic stays the same: quotient for Z, then ZA minus Z times the factor for A. Results therefore stay identical only if CONST.ZoffSet holds 10000, and I need to check that. The comment quoting 270060 stays correct under that value. A test should pin down that adding 270060 gives Z 27 and A 60, and that a metastable ZA keeps its offset inside A.